When several requests hit the server at once, or a request arrives while the background send thread is draining the outgoing LoRa queue, command enqueueing for smart sockets is unreliable. Commands can be lost or duplicated, and the queue can throw because it is changed while another thread is using it. Every path that builds a smart-socket downlink packet and adds it to the shared queue should work correctly under concurrent requests and while sending is in progress. Commands must not be dropped or corrupted, because they switch real power outlets.

Each command path here builds a JSON downlink packet with fields such as "time" set to "immediately" and an encrypted "data" payload from Utils.Data_with_CryptoLora. It wraps the packet in a Queue.QueueItem and calls queue.Add directly. Right after that it checks send_thread and starts it if it is null or not alive. So a request thread is writing to queue while a send thread, which probably iterates or removes items from the same collection, may be running. Several HTTP requests can also enqueue at the same moment. If queue is a plain List or similar non-thread-safe collection, that is a data race. It can cause lost items, corrupted internal state, or "collection was modified" exceptions in the sender.

The simplest fix that matches how the code already works is to take lock(queue) around each Add. Locking on the queue object itself means that if the send thread, or any other reader, also locks on queue, the two sides are mutually exclusive without adding a new lock object. I still need to check the consumer side. The send loop and any removal or enumeration of queue have to use the same lock(queue), or this only serializes producers against each other. I could swap in a ConcurrentQueue or BlockingCollection, but that would change the type that the rest of the code, and Queue.QueueItem handling, relies on. A lock keeps the change local.

The lock should cover only the Add. The packet construction and encryption stay outside it so the critical section stays short. The send_thread check also stays outside the lock. That check has its own small race, where two callers could both see the thread dead and both try to start it. I am not changing that here. All four enqueue sites get the same treatment: the two loops with port individual ? 3 : 2, the multicast path that always uses port 10, and the final single-packet path. Missing one would leave the race open.

A test should run many concurrent callers of these command methods while a consumer drains the queue. It should assert that the total number of items seen equals the number enqueued and that no exception surfaces. It should also check that ports and payloads are preserved per item, including port 10 for the multicast path.